The comparison code that trims shared leading and trailing characters from a delete/insert pair, and similar spots across the project, call `Math.Min`, `Math.Max` and `Math.Abs` unqualified. Those calls need to resolve to the framework math functions without ambiguity, and the comparison results must not change.

Right now this method takes the outer-character counts of `delIns.Del` and `delIns.Ins` from `OuterWhitespace`. It sets `commonLeading` to the smaller leading count. It sets `commonTrailing` to the smaller trailing count, with each side capped at its length minus `commonLeading`, so the prefix and suffix never overlap. Every call uses bare `Math`. The code sits inside `Lornetec.Docx.Compare.Diff.SpecialHandling`, so the compiler searches the enclosing `Lornetec` namespaces for a `Math` name before it looks at using directives. Anything named `Math` at those levels would probably shadow `System.Math`.

I'll write `System.Math` in full at each call site. A `using Math = System.Math;` alias in every file would also work, but writing the full name is explicit and keeps each file independent. Renaming whatever conflicts could affect other callers. The same qualification is needed in the other comparison files that call `Math.Min`, `Math.Max` or `Math.Abs`. Code under `Lornetec.Dms` probably doesn't need it, but that is worth a check. Behaviour must stay the same. A test should pin the documented example: Del "''" and Ins "\"" share one leading character and give a `commonTrailing` of 0.